The player's third-person machine gun misbehaves in several ways. Its barrel points the wrong way whenever the player is far from the world origin. Shots sometimes land with no target when a car crosses the line of fire quickly. A vehicle hidden behind an enemy soldier still takes damage. The gun keeps firing after the last bullet box is spent. The barrel slowly drifts from its mount as the player turns while firing. The enemy gunner has the same target and recoil problems. All of this should be fixed so that aiming, hit handling, ammo and recoil behave as players expect.

The aiming line in the player controller calls Quaternion.LookRotation on the crosshair point itself. It should use the direction from the gun to that point. Near the origin this is roughly right, but with the player at something like x = 500 the barrel points along the world position vector, not through the crosshair. Subtracting gun.transform.position is the fix. A test should put the player far out with autoShoot on and check that the gun's forward points within a small angle of the crosshair ray's end point.

The hit handling has a subtler flaw. Every Physics.Raycast writes straight into the shootHit field, and a miss resets that out parameter to an empty hit. The comments speak of a fresh hit "from a physics step", so this probably runs once per physics step. When one frame holds several steps, an early step can find the enemy and set canShoot, and a later step in the same frame can miss and wipe shootHit. The Shoot coroutine then places the impact and parents it using a hit with no collider. I'll cast into a local RaycastHit and copy it into shootHit only on a tagged hit, so a later miss leaves the stored hit alone. The second cast, for characters, reuses that local and never touches shootHit. The enemy gunner has the identical pattern with the "Player" tag and gets the same treatment. To test this, fling a car across the line of fire at high speed within one large step, then assert that the active impact is parented to the enemy.

Besides overwriting shootHit, the character cast changes only hitObjectTag and canShoot. enemyCarHealthController keeps the last vehicle it saw, and Shoot damages any non-null controller, so a car behind a man keeps losing health. Clearing the controller when the character cast hits means no vehicle takes that shot. Both casts in that block use the same ray and report only the nearest collider, so a character standing in front of a car always wins. A test should damage a car once, place a collider tagged "Enemy Character" a few units down the crosshair ray, fire, and see the car's health unchanged.

Shoot waits only on canShoot, so it fires even when GameManager.Instance.currentBullet is zero. I'll add that condition to the wait loop so the coroutine sits idle with an empty gun instead of exiting. It should resume if ammo comes back, though how currentBullet is refilled and decremented elsewhere still needs a look. The existing ammo test can go on to spend the last box and assert that both counts reach zero and the enemy's health stays put.

Recoil currently moves the world position back along gun.transform.forward, waits DelayBetweenShoot, then moves forward along whatever forward is at that later moment. If the player turns in between, the two vectors differ and the gun creeps off its mount a little with each shot. I'll compute the offset once in the parent's space, as localRotation times forward times recoilDistance, then subtract it from localPosition and add the same value back. The return then exactly cancels the kick, whatever the parent does meanwhile. One edge case is a scaled parent: the kick is then measured in the parent's units rather than world units. That seems acceptable, but it is worth checking on the rig.

The enemy controller needs the matching recoil change. Its test should also send the player across the muzzle within one big step and confirm no errors are logged. Comments on the character cast and damage blocks need rewording so they no longer claim the controller is never cleared.